The shared paging view model's class name is misspelled as PaginigViewModel. Every view and view model that uses paging (contacts, notices, board, phone, SMS) carries the typo. Rename it to the correct spelling so the code reads properly and is easier to search, with no change in behavior.

The paging view model is declared as PaginigViewModel, and the typo has spread to every place that uses it. ContactViewModel exposes a PagingVM property of that type and keeps it in _pagingVM. NoticeViewModel and BoardViewModel do the same. The code-behind files cast pagingView.DataContext to it, and several views construct it directly. PagingView stores it in a public pagingVM field and takes it in SetDataContext. The misspelling is only cosmetic, but it makes searching for "Paging" unreliable and it looks careless.

A type alias or a compatibility subclass would keep the old name alive, so I am renaming the class and its constructor outright, along with every reference. The compiler will flag any reference I miss in C#. XAML that names the type, for example a d:DataContext or a resource, will not be flagged, so I still need to search for it. There is nothing to test beyond the build succeeding and paging still working.